In MouthMovement, the two fields that drive the mouth animation are called `val` and `lVal`. The names say nothing about what they hold, so anyone tuning the lip-sync has to trace the math to find out. Give them descriptive names and keep the behaviour exactly as it is.

When there is volume, the update path eases `val` toward `volume * 333f` at a rate of `Time.deltaTime * 5f`, and floors volume at 0.033f under a condition I still need to look at. It then subtracts `val` from `startRotation` on the x axis, so `val` is really the jaw opening angle. `lVal` eases toward a random value in the range -0.5 to 1 and scales the x-axis localScale through `1f - (val / 18f * lVal)`. That makes it a width factor that widens or narrows the mouth in proportion to how open it is. I'll rename them `jawAngle` and `widthFactor`.

This is a rename only. Constants, lerp rates, the random range and the order of operations all stay untouched, and `moving` keeps its name. Both fields are private, so nothing outside the class can refer to them. I still want to check the rest of this file, including the else branch and Start, for any other uses of `val` or `lVal`. No test is needed beyond checking that it compiles and that the mouth animates the same as before in play mode.